In the accounting-order window, a second click on the void action while the first request is still running can get past the in-progress guard. That lets the order be voided twice or the guard be cleared too early. Repeated clicks should be ignored until the running request finishes. The print state set before printing the accounting slip should be named, not a bare number.

Right now the void routine checks `_isOnHsOrder` and sets it as the first statements inside its `try`. The cleanup probably clears the flag in a `finally`. If so, an early `return` from a second, overlapping call runs that `finally` too and resets the flag while the first call is still awaiting the server. A third click can then pass straight through. The fix is to do the check and the set before entering `try`, so only the call that actually set the flag ever clears it. I'd rather do that than add another flag or disable the button, because it keeps one guard with a clear owner. The sh-side `DoZf` gets the same reordering.

Separately, the print handler sets `_hsModel.HsOrder.PrintState = 8` before calling `GhPrintUtils.PrintGhHs`. I'm replacing the literal with a named constant from `gh.model`. The stored value has to stay identical so that existing print-state handling is unaffected.

A test should overlap two void calls and check three things: one request is sent, the flag stays set until that request completes, and it is released afterward.